UI tests for the parameter setting plugin can hang forever. A test queues an answer for each modal dialog it expects. If that answer leaves the dialog open, for example because validation refuses the input or a different dialog type appears than expected, the modal loop never returns and the whole run stalls. Such tests should fail instead. A dialog the answer did not close should be closed after a while, and a dialog that is not of the expected type should be closed rather than crash the cast.

The harness polls on a timer with a 50 ms interval. On each tick it walks Application.OpenForms and skips plain Form wait windows, non-modal forms and hidden forms. It tracks handled forms with a HashSet, so seen.Add marks each dialog as handled exactly once. It records the msgbox_text of each dialog that has that field and then runs the next queued answer on it. After that first tick the form is ignored for good, so a dialog the answer failed to close stays modal and blocks the test thread with nothing to end it.

I will replace the HashSet with a Dictionary that maps each form to the time it was first seen. A form that is already known gets closed once more than 10 s have passed since then, and otherwise it is skipped as before. This keeps single handling for recording messages and dequeuing answers, and it adds a deadline. A per-test global timeout would not help, because the test thread itself is stuck in ShowDialog. Closing the form is what releases it. Ten seconds probably leaves room for slow fillers. Forms that close normally leave stale entries in the dictionary, which is harmless.

Dialog<T> currently casts with (T)form. An unexpected dialog type makes the cast throw inside the timer handler. Checking with form is T first, and closing the form otherwise, lets the test carry on and fail on its own assertions. A test should pin down that an answer which leaves a dialog open ends in a failure rather than a hang, and that a mismatched Dialog<T> closes the form.